A blip's picture data is modelled twice. The picture format, the VML image data and the chart reader use BlipBlob, while the drawing part writer and the image lists use ImageSource2. Image bytes and formats should flow through one type, so pictures pass between readers and writers without conversion or duplicated code.

Today BlipBlob is its own internal class. It holds the bytes in c and an ImageFormat2 in d, exposes them as Bytes and Format, and has a() that makes a memberwise clone with its own copy of the byte array. ImageSource2 already keeps its bytes in c (Value) and has a field d. So both types describe the same thing, and code on either side ends up handling two shapes of one picture. I will delete BlipBlob and give ImageSource2 Bytes and Format accessors over c and d. Then I will alias BlipBlob to ImageSource2 with a global using, so the existing callers compile unchanged. That is less churn than renaming every use.

One gap needs a look. Callers of BlipBlob.a() still need a deep-copy method on ImageSource2 that clones the byte array and copes with null bytes. I have to check it exists with matching behaviour. A test should confirm that a copied blip does not share its byte array with the original, and that Bytes and Value read the same data.